All over the UI code, each localized string is fetched from the language table in `Sprache` with a reflective lookup and an explicit cast to string, as in `(string)Sprache.tx.GetValue(132)`. Some call sites drop the cast and rely on object concatenation or a trailing `+ ""` to get a string. This is noisy and inconsistent. It also hides type mistakes until runtime. Text lookups should read as plain, strongly typed string accesses by index, used the same way everywhere. Every caption, label and message box must keep showing exactly the same text as before.

In this detector block, the pane caption is built from `Sprache.tx.GetValue(n)` cast to string, followed by the active filter value and a closing parenthesis. Which text index it uses depends on the filter that is set: 132 for `GruppenFilter`, 133 for `SegmentFilter`, 134 for `RingFilter`, and 135 when no filter is set. When a detector is selected, texts 167 and 60 are appended together with its segment and address. Two information boxes pull texts 344 and 384, each with 182 as the title. `GetValue` returns object, which is why every use needs the `(string)` cast. Some menu code skips the cast and writes things like `Sprache.tx.GetValue(514) + ""` so the compiler accepts a string. That says nothing about the element type, since `Array.GetValue` returns object even on a string-typed array.

The fix I want is to read the table through its indexer, `Sprache.tx[n]`, everywhere. For that to compile without casts, and for `MessageBox.Show(Sprache.tx[514], ...)` to work once the `+ ""` is gone, the indexer has to yield string. So the declaration of `tx` in `Sprache` probably has to become a string array, or something with a string indexer. I still need to check how it is filled.

I am not adding a helper method such as a `GetText(int)` wrapper. The indexer already expresses the lookup directly and keeps the call sites short. A wrapper would just rename the noise. Changing the element type once, at the source, removes the casts at every use.

Behaviour should stay identical. An out-of-range index throws through the indexer just as it did through `GetValue`. A null entry still comes back as null, where casting null to string also gave null. The only potential difference is at call sites that relied on object concatenation, and those now concatenate strings with the same result.

The rewrite touches a lot of places. The output block, the event log block, the menu check dialog and further files all need the same mechanical change. Any spot that still calls `GetValue` will keep compiling if the table is a real array, so I should search for leftovers to keep the style consistent.

A test should pin down the visible texts:
- the caption with a group, segment or ring filter set, and with none;
- the selected-detector suffix;
- the message box text and title for the duplicate group/number case.

Each should be compared against the language table entries they were produced from before the change.